Saved label designs store each element's kind as a number in LabelItems.ItemType, but the LabelItemType enum numbers its members in declaration order, which doesn't match the numbers those designs use. The dosing label, for example, writes 0 for the drug name and 12 for the patient, so loaded elements show the wrong data. Stored designs should load and print with the correct element kinds.

Right now LabelItemType has no explicit values, so Text is 0, barCode is 1, ItemName is 2, and so on in declaration order. The stored designs use a different numbering. The dosing label writes 0 for the drug name, 4 for the pharmacist, 12 for the patient, 14 for the dose and 15 for the dispense date. Any cast from the stored ItemType to the enum therefore lands on the wrong member: a stored 0 becomes Text instead of ItemName, and a stored 12 becomes Itemid instead of Customer_Name. I could add a translation table at the load and save points, but the numbers already in the data are the contract. Giving every member an explicit value that matches them keeps one source of truth and needs no mapping code.

So ItemName = 0, barCode = 1, Bar_Code = 4, Customer_Name = 12, Price_After_Discount = 14, Text = 15, and the rest fill in around those, ending with EANBarCode = 20. The aliases BarCode, Barcode, I2of5, Name and ExpiryDate still point at their targets and pick up the new values automatically.

barCode and Bar_Code are easy to mix up, so I'll document the difference: barCode is the interleaved 2 of 5 barcode drawn in the I2of5 font, while Bar_Code is a plain text line.

Anything that relies on the old ordinal order still needs a look. That probably includes switches over raw ints, numbers hard-coded in the dosing label writer, and combo boxes filled from enum indices. A test should pin the documented values: 0 is ItemName, 4 is Bar_Code, 12 is Customer_Name, 14 is Price_After_Discount, 15 is Text. It should also check that a stored design round-trips to the same element kinds.